The battle action's cast-failure check does not build cleanly: its call to `Debug.AssertFormat` probably resolves to the wrong or an ambiguous `Debug` type. I want it to use Unity's assertion explicitly, so the project compiles and the check behaves as its comment describes.

In the catch block that handles a failed cast of attacker or defender, the code calls `Debug.AssertFormat`. It passes `!UnityEngine.Debug.isDebugBuild` as the condition, but the method name itself is unqualified. With both `System.Diagnostics` and `UnityEngine` possibly in scope, `Debug` is probably ambiguous, or it binds to a type that has no `AssertFormat`. Either way the file fails to compile. The lightest fix is to fully qualify the call as `UnityEngine.Debug.AssertFormat`. That matches how the condition is already written, and it avoids adding a using alias that could change how other `Debug` references in the file resolve.

I keep the condition and the message as they are. This is part of a wider build fix, since other files also need renamed members such as `PlayerID`. One side note is that the message is built by concatenation and then used as a format string. If an entity's text contains braces, the formatting step could probably throw, and that is worth a look. A test should confirm the file compiles, and that a failed cast in a debug build raises the assertion with the attacker, defender and reason in the message.